In AssetsManager, the helpers CreateAssetList and JudgeSuffixType use vague local names such as `temp`, `flag` and `ty`. This makes their purpose harder to read at a glance. Give these locals descriptive names so the intent is clear, without changing behavior.

CreateAssetList walks an Il2CppReferenceArray of AssetInfo, collects each AssetPath into a list called `temp`, and returns it. JudgeSuffixType returns false for a null type. Otherwise it loops over `types` with a variable `ty`, sets `flag` to true whenever a TypeHandle matches, and returns `flag`. Neither `temp` nor `flag` says what it holds. Someone reading JudgeSuffixType has to work out that `flag` means "this type is one of the suffix types." So I want to rename them: `assetPaths` for the list, `isSuffixType` for the boolean, and `suffixType` for the loop variable.

I am limiting this to renames. I could rewrite the loop as an early return or an Any call, which would be tidier. But that changes the control flow, and I want a pure readability change with identical behavior, including the null guard that runs before the loop. All the names are private locals, so no other code has to change. Existing tests, if any, should pass untouched. At most, a test could check that a matching type returns true and a null type returns false.